When a segmentation is run on the Segmentation Analysis tab, its segments show up in the explorer's tables but not on the tab's own panel. The panel should draw the segmentation, each segment next to its members, and redraw whenever the segmentation is reset or removed, so it never shows stale segments.

In this control, ResetSegmentation calls PrepareSegments, which sorts the cells again and reassigns their segments. RemoveSegmentation clears SegmentationCells between the Removing and Removed notifications. Neither tells SAContainerControl anything. Now that the panel paints the segmentation from its cells in its Paint handler, grouped by segment letter through SegmentOf, both methods change what should be on screen while the panel keeps its old picture. It would only repaint when something else invalidated it. The simplest fix is to call SAContainerControl.Invalidate in each method right after the cells change. I want a repaint request, not a forced Refresh, because these methods can run in bursts. In RemoveSegmentation it goes before the Removed event, so listeners see a panel that is already marked dirty. If the segmentation is Nothing, both methods exit early, so nothing is drawn or invalidated in that case.

The SegmentOf logic moves onto the control, and SegmentationTableSource delegates to it, so the panel and the table agree on letters. A test should run the segmentation, render the container to a bitmap, and count the boxes: three Gold segment boxes in the first column and three LightSteelBlue member boxes beside them. A follow-up test could check that a removal clears the drawing.